The display-schema fill routines no longer compile cleanly because the loop variables declared with the bare type name Utilities.DBField (and Utilities.DBFieldCollection in some places) no longer resolve reliably. Inside the Display namespace and similar scopes, "Utilities" can bind to a different namespace than the one holding the field type. The configuration package insert/update and list screens, and the matching screens elsewhere, need to refer to the field type without ambiguity. The build must succeed and the screens must behave exactly as they do now.

Each fill routine here creates a schema object, either the ConfigurationPackage table or a view such as ConfigurationPackageWoSiteOrgList, and loops over its DBFields or ViewFields. Every field goes to Fill__SingleField with a readonly and visibility flag. The table-based insert/update routines hide and lock only the field whose PermName is "GUID". The list routines set SourceSchema to the view and, going by their comments, hide every Guid-typed column. The loop variable is typed as Utilities.DBField, a partially qualified name. VB resolves it against enclosing namespaces and imports. If some Utilities namespace becomes reachable from Display or Keys first, the name either binds to the wrong thing or becomes ambiguous. That is probably why the same edit is needed in the other Keys and Display files.

I plan to qualify the type as Unique.Utilities.DBField, and Unique.Utilities.DBFieldCollection where a collection variable is declared. I could instead add an Imports alias or rename the conflicting namespace. Full qualification is local and explicit, and it changes nothing about what the loops do. Renaming the other namespace would spread much further. An alias would add a new name for readers to learn. The four loops in this file get the same treatment. The loop bodies, the GUID checks and the Fill__SingleField arguments stay as they are. I still need to search the project for any remaining bare Utilities.DBField references, including ones written with the As-less For Each form.

The main test is that the project compiles. After that, the generated display tables should be identical for each affected screen: the same fields, the same order, and the same readonly and visibility values. In particular, GUID should still be the only field hidden on the ConfigurationPackage insert/update screen.